In the custom progress bar's paint code, the two brush variables are called `barColor` and `backColor`, which makes them look like Color values rather than brushes. Rename them so the names say they are brushes. How the bar is drawn should not change.

The paint routine builds a SolidBrush from `barColour` and another from `Control.DefaultBackColor`. It names them `barColor` and `backColor`, fills `rectLeft` and `rectRight` with them, and then disposes both. The names are misleading. `barColor` differs from the `barColour` field only in spelling, and a reader could easily mix the two up or think a Color is being passed to FillRectangle. Calling them `barBrush` and `backBrush` matches what they hold and ends the near-collision with `barColour`.

This is a pure rename inside one method. I have to update every use: the two declarations, the two FillRectangle calls and the two Dispose calls. I'm keeping the explicit Dispose calls rather than switching to using blocks so the change stays minimal. Nothing outside the method should refer to these locals, though a quick search for other uses is still worthwhile. A test can only confirm the rendering is unchanged: the filled portion uses `barColour` and the rest uses the default back colour.